Updating a signer's certificate record in current.dmcts saves its start and end dates wrongly, or fails to save them, because the dates arrive as day/month/year text. Edits should store ngaybd and ngaykt as the intended calendar dates, so validity periods stay correct.

The update statement in this adapter binds :ngaybd and :ngaykt straight into the ngaybd and ngaykt columns of current.dmcts. The values probably come in as strings in DD/MM/YYYY form. PostgreSQL then has to cast the text itself, and that cast depends on the server's DateStyle. It can reject a day above 12, or quietly swap day and month. I'll wrap both placeholders in TO_DATE with the explicit 'DD/MM/YYYY' pattern, so parsing no longer depends on server settings. The other option is to convert to DateTime in C# before binding. That would mean changing every caller of this method, whereas the SQL fix stays local.

I still need to check that the insert path in this adapter parses its dates the same way, so new and edited rows agree. I also need to confirm that the callers really pass DD/MM/YYYY text and not DateTime values, because TO_DATE expects text. A test should update a record with a date such as 25/12/2024 and read it back as 25 December, not as an error or a swapped date.